The print handler for the equipment status report uses vague local names. `strVar` holds the report heading and `frm` holds the report form. A reader has to trace the switch to work out what each one is. Other handlers in the codebase are moving to names that say what a variable holds. I'd like this handler brought into line, with no change to the report that opens.

In `toolStripbtnPrint_Click` the switch runs on the upper-cased text of `toolStripcboView`. It picks a heading such as "All Allocated Items", or in the default case "For " plus the destination combo's text. The heading goes into `strVar`. A `frmRptEquipmentStatusForm` is then built from `dvEquipmentFiltered.ToTable()`, the view text and that heading, and shown through `frm`. Neither name says what it holds. The heading is passed as the report's header argument, so I'll rename `strVar` to `strHeader` and `frm` to `frmReport`. Those match the names the similar print handler elsewhere is taking (`strHeader`, `frmReport` in place of `test`), so both places read the same way.

This is only a rename of locals inside one method. Nothing outside the method can see these names, so no callers change. The switch cases, the strings, the use of `ComboBox.Text` and the constructor arguments all stay as they are. That keeps the window title, the heading and the rows the report receives unchanged. I'm not touching the existing comments about `Text` and `ToTable`; they still hold. There's no new behaviour for a test to pin down beyond what existing coverage has. The check is that the build still succeeds and that each view option still opens the report with the same heading.